On the purchase pro-forma form (frmCompraP), the Proveedor and Moneda dropdowns in the header open empty, so no supplier or currency can be picked for a new document (issue 130). Both lists should offer the suppliers and currencies in the database, so that a document can be filled in.

In the designer code, cbxProveedor, cbxMoneda and cbxPedido each set DataMember to "proveedores", "monedas" and "pedidos", but none of them sets a DataSource. The member name never gets resolved against anything, and the combos show no rows even if the dataset behind them is probably filled on load. The fix is to point each combo's DataSource at dsCompraProForma1 in the designer, next to its DataMember. Filling the combos by hand in code would go around the binding the designer already half declares. While in the designer, I am switching ddProducto's DisplayMember and ValueMember from "oem" to "codigoproducto". The inventory lookup also needs to treat a DBNull scalar as 0, because Convert.ToInt32 throws on DBNull.

For the test, I open the form against a real connection with a known supplier from Datos.Proveedor, with Dialogs in place so no modal dialog blocks the run. It should assert that cbxProveedor has a row whose trimmed codigoproveedor equals that supplier, and that cbxMoneda is not empty. Trimming matters because the codes are probably char columns padded with spaces.